The customer name, weight and info boxes check their length limits against the text before the edit. A paste can push them past the limit, and a box that already holds its maximum refuses every edit, even a backspace. Limits should apply to the resulting text.

Each of these TextChanging handlers checks the old contents: txtMoshtari.Text.Length <= 48, txtVaznKH.Text.Length <= 7 and txtInfo.Text.Length <= 198. Typing one character at a time therefore stops at 49, 8 and 199 characters. But a paste into a box below the threshold is accepted at any length. Once a box reaches that length, the check fails for every change, so deleting is blocked too. The handler already has the proposed value in e.NewValue, so I test e.NewValue.Length instead. I raise each bound by one (49, 8, 199) so the maximum a user can reach by typing stays the same. I leave the regex part alone.

The same pattern appears in other forms, including txtName, txtAdress, txtTell, txtTedad, txtVaznBi and txtMax. Those handlers should get the matching fix so limits agree across the application. txtGheymat is different: it strips commas from the current Text, so it needs its own look. Tests should cover four things: typing stops at exactly 49, 8 and 199 characters; backspace works in a full box; an over-long paste into an empty box is cancelled; and a paste that fits is accepted.